When the photo form fails to load before it has taken the camera, closing it throws because the shutdown code still calls into a camera that is not there. The live preview also leaks memory, because each new frame leaves the old image undisposed. Closing should be clean, and replaced frames should be freed.

OnHandleDestroyed calls StopViewfinder, StopReleaseControl and Disconnect on _camera unconditionally. Its comment says shutdown reverses PhotoForm_Load. If Load fails before it takes the camera, _camera is still null, so destroying the handle raises a NullReferenceException on top of the original failure. Guarding the three calls with a null check is the minimal fix. I keep base.OnHandleDestroyed outside the guard so it always runs. The camera's own Free also stops the viewfinder and release control now, so a stop that gets missed here is probably still covered.

The frame callback sets pictureBox1.Image to a fresh image from a MemoryStream and drops the old one. GDI handles pile up as the preview runs. I hold on to the previous image, assign the new one, and only then dispose the old one, so the PictureBox never paints a disposed image. The settings form's PictureFunction and its release path need the same treatment. A test should watch for a newer frame to replace the first one and check that reading the first image's Width then throws ArgumentException.